Several internal helpers in the video capture code have misleading names. One returns the "InitDevice done" text but sounds like the general "Init done" message, which in turn carries a trailing "2". Another helper has a meaningless "2" suffix, and one renderer parameter is named for the wrong thing. These names make debug logs and call sites easy to misread. Rename them to say what they do, with no change in behaviour.

Today there are two message getters. GetVideoDeviceInitDoneMessage returns Video_capture_device_InitDevice___done, and GetVideoDeviceInitDoneMessage2 returns Video_capture_device_Init___done. The debug logging in the init path calls the "2" getter first and the InitDevice one second, so the names hide which text each call logs. I rename the InitDevice getter to GetVideoDeviceInitDeviceDoneMessage, and then give the freed name GetVideoDeviceInitDoneMessage to the Init getter. This reuses a name for a different resource. Any caller I miss would probably still compile and quietly log the wrong text. So I update both Debug_Mode call sites together and check for other uses of either name. A test with Debug_Mode on should check that the first message logged is the Init text and the second is the InitDevice text.

The same cleanup covers a few more names. SetNotifyWindow2 becomes SetNotifyWindow, and its result code is still returned unchanged. Its callers elsewhere still need a look. In InitScreenRenderer the int parameter becomes extraStreams, and its doc comment changes to match. The value is still passed straight to Init_Renderer with no range check, and I should confirm that Init_Renderer really expects an extra-stream count. In other files, ProcessDemuxOutputPin becomes DisconnectDemuxOutputPin and ComputeVuMeterFft becomes ProcessVuMeterBuffer. The method bodies stay as they are, apart from InitScreenRenderer using the renamed parameter.